When a SOAP note is saved without a problems or medicaments list, the act's existing problems and medicaments are wiped out, as if an empty list had been sent. A client that only edits the subjective text loses data it never meant to touch. Leaving a list out should leave that part of the act as it is. An explicit empty list should still clear it. This matters for partial updates, because a missing field must not be read as "remove everything".

Today `InsertActProblemList` and `InsertActMedicamentList` turn a null argument into an empty sequence via `?? Enumerable.Empty<...>()`. They then go ahead with validation and, for medicaments, `IO.ReplaceByAct(actID, paciente, lista)`. The problems method probably ends in a similar replace. Replacing with an empty list deletes everything the act had. A PUT to the SOAP note that omits `Medicaments` or `Problems` reaches these methods with null after JSON binding, so the omission works the same as "clear all". That collapses two different intents into one.

The fix is to tell null apart from empty. On null, both methods return right away: the async problems method with a plain `return`, the medicaments one with `Task.CompletedTask`. Nothing is validated and nothing is replaced. An empty list still runs the same path as before and clears the act's entries, so callers keep a way to remove everything on purpose. I could have made the caller skip the call when the list is null, but putting the rule inside these methods covers every caller. I'll also update the summaries to say that without a list the items stay as they were. Null elements inside a non-null list still fail the required-data check as before.

The integration test needs to cover both sides. The existing SOAP note PUT that expects problems to be emptied has to send `Problems` explicitly as an empty array, since leaving it out will no longer clear them. Then a further PUT that sends only `Subjective` should leave the single paracetamol medicament in place. Each PUT may add another version relation, so `PreviousVersion` probably needs to pick the earliest related act instead of assuming there is just one.